The Bluetooth invoice printing call sites name the result of FacturaPrinterService.GenerarFacturaAsync inconsistently. This page calls it facturaBytes in both the Verifactu and non-Verifactu branches, while the collections page calls it textoProforma even though it prints an invoice. Readers get the wrong idea of what is being passed to the printer. The names should be the same everywhere and match what the value is, and printing behaviour should not change.

On this page, the (Total) flow has two Bluetooth branches. The Verifactu one waits for the QR, then generates the invoice with qrVF. The plain one generates it without QR. Both store the result in facturaBytes and hand it straight to FuncionesComunesHelper.ImprimirBtAsync. The table is marked as printed only when printedOk comes back true. The name implies a raw byte buffer. The collections page treats the same return value as text and calls it textoProforma, so someone reading both ends up guessing what GenerarFacturaAsync actually returns. I still need to check its signature. The way it is passed straight to ImprimirBtAsync suggests it is probably the formatted ticket text.

I'm going with one name, textoFactura, in all three places. That keeps the "texto" the other call site already uses but drops "proforma", which is wrong for a final invoice. I'm not changing the service's return type or adding a conversion step. This is only naming, and each call, its arguments, the 58/80 width check via Preferences, and the conditional marking of the table stay exactly as they are. While I'm in the collections file I'll also drop the stale "new method" comment above RegistrarOperacionDojoAsync, since it says nothing useful.

Nothing here changes runtime behaviour, so there's no new edge case. The build is the real check: every reference to the old names must be renamed, or the code won't compile. A smoke test should confirm that both Bluetooth branches still print, and that a failed print still leaves the table unmarked.